When the config service fails, the error email it sends includes the full database connection string, password and all. The password should be hidden in that email, while the rest of the connection string stays visible so recipients can still tell which database failed.

Right now the notification body is built in a StringBuilder, and Comm.ConnectionString is appended into the HTML verbatim after the ApplicationId. Whatever credentials the string holds go out to every recipient of the mail. I still want the data source and other keys there for diagnosis, so dropping the line entirely is too blunt. A provider-specific connection string builder would tie this code to one database type. A single case-insensitive regex that matches a password or pwd key and replaces its value, up to the next semicolon, with *** keeps the rest of the text untouched.

A few details matter. The word boundary stops the match from starting in the middle of another key name. Whitespace before the equals sign is tolerated. Capturing the key keeps its original spelling in the output. A null connection string becomes an empty string, so the masking step never sees null.

The test should keep asserting that "ConnectionString:Data Source=configservice-tests.db" still appears in the body. It should also check that the secret value, probably "db-secret" in the test's connection string, does not.